The chart layout code in the ZentaRio namespace is hard to maintain because several fields carry meaningless names. The index of the currently selected layout, the layout catalog file extension, the flag that decides whether a dynamic layout file is read, and that layout's table name are all opaque. The same selected-layout state also goes by a different name in another part of the class. I want these given clear, consistent names across the project so the selection, save and catalog-path logic can be read and reviewed. Runtime behaviour must stay exactly the same.

Today the layout-switching method keeps the current layout's position in a field named KDeewR4VoA9. When that value is not -1, it reads the previous snapshot's TableName. If the read throws, it falls back to a default path. If the new layoutPath differs from the previous one, it calls CaptureLayout on the old slot. It then stores the new index and, when applyLayout is set, loads the DataCopy of that snapshot. The catalog path is built in two places by appending BZEew55ecam to either the common DefaultLayoutCatalog location or the chart file's name. The startup routine branches on abpew82uluy and passes e1newiBVeqW as a table name. None of these names says what it holds, so every reader has to reconstruct the meaning from usage.

The cause is only naming. The logic itself is fine, so I am not restructuring anything. I give each field a descriptive name. The index becomes lastSelectedIndex. The extension becomes CatalogExtension, matching the existing ProjectExtension and TemplateExtension. The flag becomes isDynamicLayoutEnabled, and the table name becomes dynamicLayoutTableName. The save routine elsewhere already guards on -1 and indexes snapshots with its own selectedLayoutIndex. Naming both sides lastSelectedIndex lets one term describe one piece of state.

I could wrap the index in a property, or fold the duplicated catalog-path code into a helper. I'm choosing not to do either in this step. The two catalog-path blocks are identical apart from comments, and a helper would be a reasonable follow-up. Mixing it into a rename, though, makes the change harder to verify as behaviour-neutral. A pure rename can be checked by the compiler and by reading the conditions side by side.

Edge cases stay as they are and I must not disturb them. The -1 sentinel still means no previous layout, so nothing is captured. The try/catch around the snapshot read still tolerates a bad index. CaptureLayout is still skipped when the incoming path equals the previous one. At startup, when the dynamic flag is off, the default slot gets an empty capture and its Channel table rows are cleared, with no file read. When the flag is on, LoadLayoutFile runs and SelectLayout is called with its result. Either way the combo box selection and the stored index end up at layoutIndex.

The rename has to reach every file that touches these fields, since the class spans several files. That includes the template import filter that builds its extension list from the catalog extension. It also includes the field declarations, where the new boolean and string fields sit with the other private state. I still need to check where lastSelectedIndex and CatalogExtension are declared. The two old names for the selected index must resolve to a single field, because renaming two separate fields to one name would change behaviour. While I'm in those files, other opaque names for event-hook flags, toolbar items and the marker-band setting are getting the same treatment.

For testing, the build succeeding with no leftover references is the main check. On top of that, a test should pin down the cases behaviour depends on. Switching from layout A to layout B should save A's state, and switching to the same path should not. Starting with the dynamic flag off should leave an empty Channel table in slot 0. The catalog path should keep the same extension for both the common setting and a per-chart file.